When a code has a non-numeric stroke value, such as "GL02N1X00/0000/0500NNNNN", decoding fails with an unhandled parse failure. It should report the normal "X-Axis Stroke Invalid, or Code Not Recognised" error, the same way an out-of-range numeric stroke like "GL02N6000" is reported. Users should get a clear error, not a crash.

In the decoder's match step, `short.Parse(decodeToken)` is called twice to compare the token against `CTB.Active_Elements[or].MinValue` and `MaxValue`. A token like "1X00" is not numeric, so `short.Parse` throws instead of letting the code fall through to "no match". A token that parses but is out of range already falls through and produces error 6. I'll use `short.TryParse` into a local and short-circuit on failure. That way a non-numeric token is treated exactly like an out-of-range one, and parsing happens once. Wrapping the block in a try/catch would also stop the crash, but it would hide other faults and break the normal control flow. Probably a value too large for a short also goes down the no-match path now instead of throwing.

In the test, I'll loop over both the non-numeric code and the existing out-of-range code. For each one, the test should assert the same message text and the ": 6]" marker. The existing DecodeOk and DecodeError cases after the loop stay as they are.